The session's per-entity sizes are keyed by an entity type that doesn't match the one the rest of the application uses. As a result, code outside the settings layer, such as the session set and its tests, can't look up the size for a given entity. The size record also needs to carry more than height and width. The sizing method should build its table against the shared entity type and fill in the fuller size for every entity, including brim, skirt and fiber preparation.

Right now the sizing method fills a dictionary from EntityType to EntityTypeSize. Brim and skirt take the profile's FLThickness as height and BrimEWUM or SkirtEWUM divided by 1000 as width. Fiber preparation takes the fiber composite's PrimingLineHeight with Profile.InsetXFEW when an inset fiber slot exists, and all zeros when it doesn't. The EntityType it uses comes from whatever enum the file's current usings resolve. Callers such as the session set test index EntitySizes with Aura.Models.Enums.EntityType, so the file has to import that namespace, and its keys have to be that type.

EntityTypeSize is also gaining two more constructor values alongside height and width, so every construction here has to supply four arguments. I don't want to guess a meaning for brim, skirt or the priming line, so I pass 0 for both extra values. Those entities only print on the first layer or as a one-off line, and probably have nothing to put in the new slots. The no-fiber-slot branch stays all zeros. I'm not adding defaulted parameters to EntityTypeSize: explicit zeros keep every call site honest about the new fields.

The other additions to the dictionary in this method, such as the regular-layer insets and fiber infill, also need a look, since each one must match the new constructor. A related fix elsewhere changes the fiber infill check from NONE to SOLID. A test should pin that EntitySizes[INSET0] has Width equal to Inset0EWUM / 1000 and Height equal to MacroLayerHeight over Inset0RatioToMacro.